When a ribbon help button has both a Command and an OnClick handler, clicking it runs the command and silently ignores OnClick. An explicit OnClick should win, and the command should run only when no click handler is supplied, so per-instance handlers can override shared commands.

Today the help button's click path first returns early if IsDisabled, which is re-checked at click time because command state can change after render. Then, if Command is not null, it awaits Command.ExecuteAsync(this), and only otherwise invokes OnClick. So a consumer who wires both gets the command and never their handler. The fix is to swap the order: invoke OnClick when OnClick.HasDelegate, else execute the command. The IsDisabled guard stays first and unchanged, so a disabled button still does nothing either way. The comment describing precedence needs rewriting to match.

I'll add a test in RibbonTests. It renders NeoRibbonHelpButton with a recording Command via Cmd("help") and an OnClick that adds "click", clicks the .neo-ribbon-help-button element, and asserts that _ran equals exactly ["click"]. That shows the handler ran and the command did not. Existing tests that bind only a command should still pass.